The upload-failure retry prompt and the model-266 operating-mode assignment carry needless clutter: a result variable that is read only once, and a cast that does nothing. Tidy both without changing behaviour. The retry prompt must stay the same, and mode must still be stored only for model 266.

When the server upload fails, the handler shows a Yes/No warning asking whether to retry. It stores the answer in a local DialogResult and compares that to DialogResult.Yes once. The local has no other use, so I can put the MessageBox.Show call straight into the if condition. The text, caption, buttons and icon stay exactly as they are, and answering Yes still restarts the whole upload, archive and trip list included.

In the save path, journalFile.devInfo.mode is set only when typeModel equals 266, and the value is cast with (int). That cast only makes sense if operatingMode is some other type. It is probably already an int, so the cast is a no-op and I can drop it. I still need to confirm the declared types of operatingMode and devInfo.mode. If operatingMode were an enum or a wider numeric type, removing the cast would fail to compile or change the conversion. Nothing else needs to change. A quick check should show a model-266 journal still records the same mode value, other models leave mode untouched, and the retry prompt acts as before.